The shared library namespace has been renamed from Common to ZenveNo. The HIT print element still refers to its print wizard types by the old Common.PrintWizard path, so it no longer resolves against the renamed library. The print element should build against the ZenveNo namespace and behave exactly as before, so placement and overflow tracking keep working.

The placement method builds a Common.PrintWizard.ElementInstance.Item from the element's id, ear side, columns and an Overflow flag. It asks ElementInstance.FindPredecessor for the previous item. When InstanceId is above 1 and there is no predecessor, or the predecessor did not overflow, it calls AddItem and returns early. Otherwise it runs through its positioning logic and adds the item at the end. Every one of these calls except the new ElementInstance.Item in the initializer is fully qualified with Common.PrintWizard. With the library now under ZenveNo, those names stop resolving, which is the whole problem.

The fix is a mechanical rename to ZenveNo.PrintWizard at each qualified use. The object initializer already uses the short ElementInstance.Item, so that part probably depends on a using directive at the top of this file. I still need to check that it points at ZenveNo.PrintWizard and not Common, the same way the sibling print projects are switching their using lines. Behavior must not change, including the early return and the final AddItem. A build is the main check here. A test should confirm that a second instance with no overflowing predecessor is still added and the method returns before positioning.